Extracting ABI/HID trace files gives wrong or misleading results. A sample value of exactly 0x8000 comes out as +32768 instead of -32768. Stale directory entries left after the counted records in the header get read as real data, and a partial trailing record can be read too. When reading fails, for example because the input file is missing, the error is hidden, so an output file can still be produced. Each of these should be handled correctly.

Data points are read as big-endian 16-bit pairs and converted to signed values. The test is `DataPoints[count] > 32768`, so 0x8000 stays at 32768 instead of wrapping to -32768. Using `>= 32768` gives the full two's-complement range. A test should place 0x8000 in a trace and expect -32768, and 0xFFFF should still read as -1.

Both directory-reading loops keep reading 28-byte entries while `Position < Length`. That has two faults. A short tail shorter than 28 bytes still gets read, and any bytes after the real directory are parsed as entries. If an old tag such as DATA 1 sits there, it can overwrite a genuine trace. The header already holds `Records`, so I bound the loop by `OffsetToFirstRecord + 28L * Records` and also require `Position + 28 <= Length`. The 28L keeps the product in long arithmetic. In the second loop I leave HID files out of the record bound through `isHID(file.FileFullPath)`, because that path handles their directory differently and the header count probably does not describe it the same way. I still need to check that `StartPos` moves forward inside the loop body, or the bound never ends the loop.

A bare `catch` with an empty body swallows every exception and returns `result` anyway. I add `throw;` so callers see the failure. This probably explains why a missing input can still lead to "Output To" and an XML file. A test should run with a path that does not exist and assert that neither the message nor the file appears. Another should append a stale entry after the counted records and confirm it is ignored.